The Postgres destination loader in the data migration code has several small readability problems. The XML doc comments on the name-conflict check methods misspell "conflict" as "confilic". The region around the MS method check is named MethodNameConfilicCheck, which is misspelled and also breaks the pattern of the neighbouring regions (LcMethodNameConflictCheck, QuantitationMethodNameConflictCheck). The code that groups dependent sample data by run batch uses the vague names tmpValueList and tmp. I want this cleaned up so the file reads consistently and is easier to search and maintain, with no change in behaviour.

The loader has a series of regions, each with a method that checks whether an item's name clashes with something already in the database context. The regions cover MS methods, LC methods, quantitation methods, quantitation results, batch templates and run batches. Every one of them carries the same summary, "Methods the name confilic check." The first region is titled MethodNameConfilicCheck. That title is misspelled and, unlike LcMethodNameConflictCheck and QuantitationMethodNameConflictCheck, has no prefix saying which method type it covers. Anyone searching for "Conflict" misses that block, and the bare name suggests it is a generic check rather than the MS-specific one. Since it documents the msMethod parameter, I'll rename it MsMethodNameConflictCheck so it matches its siblings.

For the summaries I'm only fixing the spelling, to "Methods the name conflict check." The wording is still awkward. Rewriting all the doc comments would widen this into a documentation pass and make the change harder to review. The goal here is consistency and searchability, not new prose. The parameter docs stay as they are.

The other spot is the method that builds the list of run batch tuples from dependentSampleDataList. It loops over the sample data and pulls the BatchItem and SampleItem from each sample header's content. It looks for an existing entry whose batch item has the same Guid and Name, and creates one if none matches. It then appends the sample item and the sample data to that entry. A second loop calls RunBatchUtil.GenerateRunBatch once per entry to produce a dummy run batch paired with its migration data. The accumulator is called tmpValueList and each entry is tmp. Those names hide the fact that this is a grouping of samples per batch. I'll rename them batchGroups and batchGroup, and point the second loop at batchGroups.

I considered replacing the tuple with a small named type, or rewriting the grouping as a LINQ GroupBy. Both would read better than Item1, Item2 and Item3. A GroupBy, though, would need a key that matches both Guid and Name the way the FirstOrDefault lookup does. It would also need the order in which groups first appear, which the current list-based approach guarantees by appending. That is a behavioural refactor, and it is out of scope for a rename. I'm keeping the Tuple shape and the loop structure exactly as they are.

Edge cases don't really change. Samples skipped by the early continue are still skipped. Two batch items with the same Guid but different Names still form separate groups. The order of groups and of samples within each group is still insertion order. Renaming local variables and a region directive affects neither compilation output nor behaviour. I still need to check that nothing else refers to the region name, which is unlikely since regions are editor-only. I should also grep the rest of the project for other "confilic" spellings and decide whether to fix them separately.

On testing, there is nothing new to assert, but any existing tests for this grouping method should keep passing unchanged. If none exist, a worthwhile test would feed in samples from two batches, interleaved, including one with the same Guid but a different Name. It would assert that one run batch comes out per distinct batch, in first-seen order, each carrying exactly its own migration data in the original order.